The equipment monitoring area needs two working pages that are not usable today: an I/O status page (IOStatus.aspx) and a component running hours page (ComponentRunningHours.aspx). For a chosen instrument, the I/O page should list each input and output with its state, showing OPEN or OFF in red and ON normally. It should ask the device for fresh readings without piling up duplicate requests, and it should show the current cycle status and soak time on refresh. The running hours page should show each component's state and hours, let an operator request a reset, and let them cancel a pending request. Both need regression tests.

These pages read from a queue-based protocol. The web app never talks to the instrument directly. It inserts rows into EquipmentMasterWrite with a SettingParameterType and a Status of 'P', and something else fulfils them. So both pages are really about two things: what they render from the data they already have, and which requests they leave in that table. The existing tests in this class already work this way. They seed or alter rows with Sql, hit an .aspx page through Browser, and then check both the HTML and the database. I'll follow the same pattern rather than testing the code-behind in isolation, because a WebForms page's behaviour lives in its postbacks.

For the I/O page on instrument 701, the fixture data should yield a Door input that is OPEN and a Compressor output that is ON. I'll pin the CSS class next to each state: real-time-summary-Red for OPEN and real-time-summary-text2 for ON, because the colour is what operators actually read. The regexes allow any attributes on the spans, so the test doesn't break on unrelated markup.

The subtle part is queuing. If every page load inserted a new 'IO' read request, a user leaving the page open or refreshing would flood the queue. So the test loads the page twice for 701 and expects exactly one pending 'IO' row for UserId 1. For 702, which is probably a chamber with a cycle, the page should queue three pending requests: 'IO', 'IOCS' and 'IOCSP'. I'm asserting that count without a UserId filter, which probably still needs a look if another test could leave pending rows for 702. Next I simulate the device answering by setting the IOCS row's value to SOAKING, then post back with __EVENTTARGET set to tmrTemp. That is the timer-driven refresh. lblCycleStatus should then read SOAKING and lblSoakTime 02:00. The soak time probably comes from the fixture's IOCSP or parameter data, so that value is worth checking against the seed before I rely on it.

For the running hours page, the rendered DataList DLCRH should show Compressor 1 as ON with 1234.5 hours, and another component as OFF in the red class with 87.0. The page's designer needs the controls the test drives: DLCRH with a chkId checkbox per item, btnReset, the GVEquipmentWriteStatus grid with its own chkId column, and BtnCancel. The test checks the DLCRH$ctl03 item and clicks Reset. It expects the message "Request To Reset Running Hours of Stability Chamber Sent Successfully" and exactly one 'RSRHRHH1' row, labelled HH1, with value 0. The single-row check guards against a reset that loops over every item or fires twice.

Cancelling has to work from the status grid. I don't want to hardcode a ctl index there, because the grid's row order depends on whatever else is in the table. Instead I look up the new row's EquipmentMasterWriteId and find the checkbox name in the HTML next to that id. The test fails early if it can't find it. After posting with BtnCancel, I expect "Record Cancelled Successfully". The grid row should show HH1, RSRHRHH1, 0 and CANCELED, and the stored Status should be 'C'. Checking both the grid and the database means a page that only changes the display, or only the row, won't pass.

The tests reuse the LoginTests.Count and LoginTests.Query helpers and log in through Admin() with PgAccess=11111 and Eid in the query string. That presumably matches how the other monitoring pages are reached.